In the player shooting script, the private integer that tracks the sprint cycle (ready, sprinting, cooldown) has the same name as the global boolean that tells other scripts whether the player is running. The two sit side by side in the same lines, so it is hard to tell which one a check or assignment touches, and easy to edit the wrong one. I want the sprint state to read clearly as a state, separate from the shared running flag. Sprint behaviour and timing must not change.

The sprint logic in `PlayerShooting` runs on an int field called `player_is_running`. It is 0 when a sprint is ready, 1 while Fire3 is held (for at most 2.5 s), and 2 during a 2.5 s cooldown. Alongside it, the code sets `Globals.player_is_running`, a bool, which goes true only on entering state 1 and false on every other transition. Lines like `player_is_running = 2;` followed by `Globals.player_is_running = false;` read as if one flag is being set twice. The local name also suggests a yes/no value when it holds three states. Nothing is broken, but the code is easy to misread. I am renaming the int to `running_state` so it reads as a state and cannot be confused with the global.

This is a rename only. The field has no access modifier, so it is private to this class, and every use is in the reset code, the field declaration and `Update`. I have to change each local reference and must not touch any `Globals.player_is_running` reference, so a blind find-and-replace is risky. I will also keep the order inside the timer check, with the state 2 check ahead of the state 1 check. Swapping them would let a sprint that runs out of time go straight to 0 and skip the cooldown.

A test should confirm that behaviour is unchanged. Fire3 down from ready starts a sprint and plays `running_clip`. Releasing Fire3 enters the cooldown. A sprint that times out goes to cooldown, not to ready. The cooldown then returns to ready. While sprinting, `Globals.player_run_speed_V` and `player_run_speed_S` are 120, and the global running flag matches state 1.